When a returning player is owed the daily reward, the coins arrive but the "Daily Reward" notice (or "Friday Party!" on Fridays), with its amount, does not reliably appear. It should appear every time the reward is paid, so players can see what they received.

When the reward falls due, the daily reward module picks the amount, which is 1500 on a Friday. It then dispatches PEvent.SendNotification with a plain MessagePEventObject carrying "Friday Party!\n$" or "Daily Reward\n$" plus the amount, and after that CoinsReceived. The listener for SendNotification probably expects a CallbackMessagePEventObject, as other notification senders likely use. So the plain message object is probably dropped or fails its cast, and the text never reaches the screen. I still need to confirm this in the notification handler.

I could make the handler accept both event types. I would rather have this sender match the type the rest of the notification flow uses than add a special case to the shared listener. Both branches need the same fix, and the coin dispatch stays as it is. I also need to check that a CallbackMessagePEventObject can be built with just an event and a message, with no callback. A test should boot with a past NextRewardTime, then check that the paid amount and the matching notification text are on screen, and that a restart the same day pays nothing more.